When the source plays at a non-default speed, video thumbnails are extracted from the speed-scaled source frame, but the cached image is named after the unscaled timeline frame. The cache name and the frame it holds should match, so cached thumbnails line up with the source frame they show.

Inside the thumbnail loop, thumbFile is built from thumbImage.FrameIndex as given. When _sourceSpeed is above zero, frameIndex is then recomputed as the floor of FrameIndex times _sourceSpeed before FrameToImage runs. The comment even says the cache name keeps the unscaled index. So at speed 2, frame 150's image is really source frame 300 but gets saved as 150.png. That mismatch probably makes the cache inconsistent across speed changes or lookups by source frame. I'll name the file with the same floored, scaled index whenever _sourceSpeed is above zero, and fall back to the raw index otherwise. That mirrors the existing frameIndex logic, and I'll correct the comment to match.

Some edge cases matter here. Fractional speeds can floor two timeline frames to the same source frame, which then share one file. That seems right, since they hold the same image. The _isNotFound path still overrides thumbFile with the default path. Any code that reads these files back by the unscaled index still needs a look. A test should check that at speed 2, frame 150 produces 300.png, and at speed zero it stays 150.png.